The reward data class spells its coin field `cointCount`, and every reward window and caller has to repeat the typo. The same kind of misspelling shows up in other identifiers, such as `slier`, `loadintText`, `netWorkMamager` and `breakThounghCount`. This makes the code harder to read and easy to get wrong when someone adds a new reward path. The field should be spelled correctly everywhere it is declared, set and read. Coin and energy rewards must work exactly as they do now, including the doubled claim in the daily task reward window.

In the daily task reward window, `Init` checks `propReward.cointCount`. When it is non-zero, the window shows the Coin element with a "+" label. The claim handlers then add `propReard.cointCount` to `Constants.gameData.coin`, and the doubled handler adds the count times two. The only problem here is the name. The field comes from `PropReward`, where it is declared with the typo, so this file cannot change on its own.

A `[Obsolete]` alias property would avoid a wide change, but it would keep two names for one value in a small class. A plain rename is cleaner, and the compiler will flag every use I miss. So I rename the field in `PropReward` and then update every reader and writer. Here that means the reward window, the daily task reward window, the coin-not-enough window's video reward, the daily task window's claim, and both sign-in paths. Because this is a public field, I should probably check whether any save, JSON or serialized asset stores `PropReward` by field name. If one does, the renamed field would quietly load as 0. I still need to look at that; every use here builds `PropReward` in code. I leave the field `propReard` alone, though it is misspelled too, to keep the edit focused. The other misspellings in splash loading and the ad manager get fixed along the same lines.

Behavior must not change. A test should check that claiming a task worth 30 coins and 2 energy grants 60 and 4 on the doubled path and the base amounts on the single path. It should also check that a coin count of 0 keeps the Coin element hidden.